The code that turns raw Int16 readings into scaled torque, time and angle values for the list view puts a `(float)` cast in front of each conversion. The division by 10.0, 100.0 or 1000.0 is done in double anyway, so the cast does nothing. It also misleads: a reader would think the values pass through single precision and might be rounded. I want these redundant casts gone so the arithmetic reads as it really works. The text shown in every column must stay exactly the same, including the fixed-width formats.

Every scaled column in this file is filled the same way. `Convert.ToInt16(data[n])` parses a field, the result is cast to `float`, and then it is divided by a double literal: 10.0, 100.0, or 1000.0 for the fasten time. The result goes into `f` and is written with `Convert.ToString(f)` or `String.Format`. C# promotes a float divided by a double to double, so the expression is a double before it reaches `f`. That means `f` must already be a double, since the old form would not compile into a float without an explicit narrowing cast. So the `(float)` only converts the Int16 to float, and that value is then widened straight back to double.

The conversion does not change the value. Any Int16 value fits in a float's mantissa, and a float widens to double without loss. The quotient is therefore bit-for-bit the same with or without the cast. The problem is for readers: the cast suggests single-precision rounding is happening, and someone could reasonably "fix" it by making `f` a float or by adding rounding. I want the expression to show what actually happens, which is an integer divided by a double constant.

One other option would be to make the precision explicit. I could declare `f` as float, or cast the quotient to float. I reject both, because they would change the output. A float quotient such as 123.4f, once widened or printed through a double path, can show extra digits, and the displayed columns must not change. Wrapping the Int16 in `Convert.ToDouble` would also work, but implicit int-to-double promotion already does this. Dropping the cast is the smallest change with no behavioural difference, so I drop it everywhere in the file. That covers both torque branches (units 4 and 5 scaled by 10, others by 100), the `UNIT == 2` and default branches with their "000.00" and "00.0" formats, the fasten time divided by 1000, and the trailing columns divided by 100.

The edge cases stay where they were. `Convert.ToInt16` still throws on text outside −32768..32767 or on non-numeric text, and the existing comment says this drops the whole row. Negative raw values divide the same way. The format strings are not touched, so padding such as 5.5 becoming "005.50" and 7 becoming "07.0" behaves as before. `Convert.ToString(double)` is still culture-dependent exactly as before, so the decimal separator does not change either.

Other files have the same redundant-cast pattern, and I clean them together. In the parameter-saved message, the stored tenths are divided by 10.0. In the progress-bar scaling, `SendParaNumber` is multiplied by 3.2 and 0.45. Wrapping `COM_BaudRate` in `Convert.ToInt32` inside the status text is redundant. The out-of-range message uses `Convert.ToDecimal(TEMP)`. The control-resizing code multiplies `Left`, `Top`, `Width` and `Height` by `rate`. Each of these needs a look at the operand types to confirm the result is unchanged. For the resize code, that depends on the declared type of `rate`, which I should check before assuming the arithmetic is identical.

A test should feed fixed raw fields through both display paths and compare the column strings. The cases are 1234 becoming "123.4" under units 4 and 5, 1234 becoming "12.34" otherwise, 1500 becoming a fasten time of 1.5, and 550 and 70 under the padded formats. It should also include negative values and the Int16 bounds, and run under a fixed culture so the output is stable. The strings should match what the current code produces. A malformed field should still reject the row.